Two control behaviours are wrong. Turning SupportsZooming off on a control with a handle should reset the zoom factor to 1, but the reset doesn't take effect. UI Automation asked for an element's last child returns the wrong related element, which confuses accessibility tools.

In the SupportsZooming setter I store the new value in supportsZooming first. Only then, if the handle exists and zooming is now off, do I assign ZoomFactor = 1f. The ZoomFactor setter probably checks supportsZooming and ignores or rejects changes once zooming is disabled, which would explain why the reset never sticks; I still need to look at that setter to confirm. The least intrusive fix is to do the reset while zooming is still enabled, so before the field is written, under the same IsHandleCreated condition. I keep Invalidate and NotifyPropChange as they are. The early return guard near the top stays, so setting the same value still does nothing. A test should zoom a control that has a handle, turn zooming off, and assert that ZoomFactor is 1. It should also check that without a handle the factor is left alone.

In the child navigation code I already work out the index from first, using 0 or children.Count - 1. But I pass a hard-coded true to GetRelatedUiaElement, so a last-child request is handled as a first-child request. Passing first makes the flag match the index. The empty-collection case, where the index is -1, stays with the helper as the comment says. A test should check that first and last child return different elements for a multi-child element, and null for an element with no children.